The file-system list controls are not checked together on systems without drive letters such as Linux under Mono. The drive list may come up empty or fail to fill, and directory list entries may not be usable paths. The existing file-list test should also exercise the drive and directory lists against a real folder, so these failures are caught.

The current test in ControlTests adds only a VB6FileListBox to the form and checks its PathChange handling against a temp folder holding "one.txt", "two.dat" and an "inner" subfolder. The drive and directory list controls are never exercised there. On Mono I expect trouble. VB6DriveListBox takes the first two characters of each drive name, which fails on a root like "/". Its Refresh probably re-enters through Items.Clear. VB6DirListBox nodes join their paths with the tree's separator rather than the system one. Fixing those belongs in the control classes. Here I want a test that pins the outcome down.

I'll add a VB6DriveListBox and a VB6DirListBox next to the file list, using AddRange, and assert that the drive list has at least one entry. Then I set dirList.Path to the folder. I'll assert that there is exactly one child, that it ends with "inner", and that Directory.Exists accepts it. That last check proves the separator is right. The existing fileList assertions stay as they are.